The generated property setters on the derived keyword rule business object still run every incoming value through System.Convert.ToInt32, even after checking that the value is already an Int32. The defaults for the rule order do the same with a literal zero. This is redundant work on a hot setter path, and it reads as if a conversion were needed when it isn't. I want the integer key fields (DERIVEDKEYWORDKEY, DERIVEDKEYWORDRULEKEY, RULEKEY) and the RULEORDER default handled as plain ints. Behaviour, dirty tracking and change notifications must stay exactly as they are.

In the generic setter switch, each of the three key cases first tests `value is Int32`. Inside that branch it calls System.Convert.ToInt32(value) twice: once to compare against the stored field and once to assign it. When that runs, the object is already known to be a boxed Int32. Convert.ToInt32 on a boxed int goes through the IConvertible path to produce the same number, so the call is pure overhead and adds nothing. SetDefaultValues is similar: it computes Convert.ToInt32(0) for RULEORDER where the literal 0 says the same thing.

The fix is to unbox directly with (int)value inside those guarded branches. The `is Int32` check makes the unboxing cast safe, so no InvalidCastException can arise there. I'm deliberately not widening the branch to accept other numeric types via Convert. That would change which inputs are accepted, and I want no behavioural change. Whatever happens today to a long or string passed to these cases, whether it falls through to another branch or is rejected, stays as it is. I'm also leaving LoadByKey/CanAutoLoad, SetDirty, and the IsValid/IsLoaded resets on DERIVEDKEYWORDRULEKEY alone. The NotifyParent call and the InternalOnPropertyChanged calls stay untouched too. Only the expression producing the int changes.

On edge cases: a null value fails `is Int32`, so it never reaches the cast. A boxed Int32 compares and assigns identically either way. The comparison against the stored key still uses the same != semantics on ints. The IsEmptyValue check afterward still receives the original object.

The same redundancy shows up elsewhere in the project. The agency keyword object assigns Convert.ToInt32((1)) to KEYWORDKEY as a default, and that becomes the literal 1. In the rule evaluation code, ruleParameterValue.Value.ToString() is called on something that is presumably already a string, so that call can go. I'll probably sweep for other generated setters with the same pattern, but I'll keep each edit to places where the type is already established.

A test should set each of the three keys through the generic setter with a boxed int. It should assert that the stored value matches, the field is marked dirty, and a property-changed notification fires only when the value actually differs. For DERIVEDKEYWORDRULEKEY it should also check that IsValid and IsLoaded are reset. Setting the same value twice should produce no second notification. After SetDefaultValues, RULEORDER should equal 0.